A walk-in sale whose lines carry tax shows up in QuickBooks as an invoice for less than the check. Check 61011 totals 19.35 but the invoice comes out at 18.00. The invoice should include each line's tax so the books match what the customer paid.

The current test opens check 61011 for 19.35, closes it, finds the sale through `GetCheckLinkBetween` and inserts it into the test QuickBooks. It then asserts that the invoice is 18.0, which locks in the missing 1.35 as if it were correct. I am changing that test to describe the behaviour we want. Before closing, I set TAX1 = 1.35 on the ORDER_D rows for that check and day, so the line tax is explicit rather than left to whatever `Open` does. The update has to run before `Close`, because closing probably builds the sale from those rows.

The test then expects the invoice to equal the full 19.35. I cast the result of `InsertInvoice` to double and compare to 2 decimals so rounding noise does not fail it. I also rename the test so the tax expectation is clear. The invoice-building code in the accounting export still needs a look to make it carry each line's tax into the invoice.